The command runner in GameHost is hard to read and review. The parsed command line is kept in a one-letter array, and the helper that turns an argument into a float is a single letter too, so every case in the dispatch reads as a string of a[1] and F(...) calls. Anyone adding a command or checking how arguments are read has to stop and decode these names. Give them descriptive names so the dispatch reads plainly. The behaviour must not change: the same commands, the same argument parsing and the same messages.

Run trims the line, splits it on spaces and tabs with empty entries removed, and returns early on an empty line or a comment starting with "#". It then echoes the line and switches on the first token. The tokens sit in an array called a, and float arguments for tilt and wait go through F, which calls float.Parse with the invariant culture. Nothing is broken. The short names simply make each case harder to read than it needs to be, because a[1], a[2] and F(a[1]) say nothing about what they are.

I am only renaming. The array becomes words and the helper becomes ParseFloat. Every use inside Run changes with them: the switch on the first word, the argument reads for tap, hold, key, tilt and wait, the length checks that default hold and key to 1, and the unknown-command message. I am keeping the invariant-culture parse so a decimal point is still read the same way in every locale. I am also leaving the surrounding behaviour alone: the early return, the echo, the leave and return focus/pause sequences, and the catch filter that prints "cannot ..." for everything except OutOfMemoryException. ParseFloat is a private static helper, but it may be called elsewhere in this class. Before renaming I still need to search the file for other uses of F so none are left dangling, and also check for any local already named words that would clash.

No new behaviour means no new test logic. An existing script test that runs a few commands, for example a tilt and a wait with decimal values, an unknown command, and a hold with no count, should give exactly the same output before and after the rename. That confirms nothing shifted.